When two shielded folders sit side by side under the same parent, changes inside the second one are never uploaded, because only one of them actually gets watched. Each shielded folder should be monitored on its own, while shielded files in one folder can share monitoring, so no protected content silently goes unversioned.

Right now the startup loop takes the explicitly tracked items from DbManager.GetAllItems and groups them by FullPath for files and by DirectoryPath for everything else. For a shielded directory, DirectoryPath is probably its parent. So two sibling folders collapse into one group, and probably only one watcher is built for that group. The registration path in ShieldMonitorService builds its watcher key with the same inverted rule. That is why edits in the second sibling are missed. The intent is the reverse. Files in one folder can share a watcher keyed by their DirectoryPath. Directories each need their own key, their FullPath. I am swapping the two arms of the ternary rather than adding a separate lookup, because the grouping shape is already what is wanted.

The key has to match in both places. If startup grouping and runtime registration disagree, the same item could get a second watcher, so ShieldMonitorService changes along with this. A test should shield two folders under one shared parent and check that an append in the second folder's file reaches version 2. The ShieldedFolder helper therefore needs an optional parent and random folder names. Before, every folder was named "shielded" under a fresh temp parent, which hid the bug.